The desktop client does not wire up its services at startup the way the rest of the application expects. The bus, the security service and the messaging clients (data engine, measure engine, connection state, instrument config, signature engine) need to be available from the container. The bus consumers and the main window's view model must share one instance of each client. Logging must be running before anything else starts. There is also a bug: when distributed data security is configured but no server name is set, the client should fall back to local security, but today it stays on distributed.

The App class holds a `_serverConnector` field that nothing I'm keeping needs, so I'll drop it and check that no other code still touches it. The security fallback bug is simple. `GetSecurityConfiguration` sees a Distributed entitlement with an empty `GlobalSettings.DataSecurityServerName` and assigns Local to the local `dataSecurityEntitlement` variable. That assignment is thrown away, so the global setting never changes. It should write `GlobalSettings.DataSecurityEntitlement` instead.

For startup, I'll put the work in the Prism `RegisterTypes` override, since that runs before modules and the shell. The Serilog logger goes first, writing a daily-rolling file under `SystemConstants.CommonAppFolder`, so that `SetLanguage`, `GetSecurityConfiguration` and bus setup can all log. Then I register the result of `ConfigureBus()` as an instance, `ISecurityService` as a singleton, and each client interface as a singleton. Singletons matter here. The receive endpoint's consumer factories resolve the clients from the container, and the view model does too. With transient registrations, the view model would call one object while the bus delivered to others. The clients take `IBus` in their constructors while the bus's consumer factories resolve clients. That only works if the factories resolve lazily and nothing resolves a client before the bus instance is registered. That ordering is worth a careful look.

The endpoint call also changes to `ReceiveEndpoint("pegasusclient", ...)` without the host argument, matching the MassTransit overload the rest of the code now uses. The test harness configures "pegasusclient" the same way. It should pin two things down. First, a message arriving on the bus reaches the same client instance the view model holds, and requests the client sends reach the PC service endpoint. Second, a Distributed entitlement with an empty server name ends up as Local in `GlobalSettings`.